The native-interop wrappers in the Calculation namespaces are full of casts that do nothing. Every call that frees a native block through Module1.delete first casts an already-typed pointer to void*. Several constructors also wrap the result of Marshal.AllocHGlobal in an extra System.IntPtr cast, although that call already returns IntPtr. These casts make the allocation and cleanup paths harder to read and review, and they hide the few conversions that actually matter. I want them gone across these wrappers with no change to what gets allocated, constructed or freed, or when.

Each wrapper here holds a pointer to a native object, such as an Autocorrelation, AutocorrelationLength, CenterFinder or FringeVisibility. The create path follows one pattern. It allocates raw memory and runs a Module1 constructor inside a try. If construction fails, the finally block frees the memory with Module1.delete. The field is assigned only after the try completes. The dispose and finalize paths follow another pattern. They read the field into a local, and if the local is not null they call the matching Module1 destructor (eoc, eou, fue, ftb, fwu, gbn, fwj and others), pass the pointer to Module1.delete, and then null the field. At every one of those delete sites the code writes a void* cast, such as (void*)memory, (void*)target or (void*)current.

C# converts any pointer type to void* implicitly, so each of those casts is noise. The same holds in the texture and water-segmentation constructors. There the result of AllocHGlobal goes through (System.IntPtr) before the cast to the typed pointer. AllocHGlobal already returns IntPtr, so that inner cast is an identity conversion. The outer cast from IntPtr to MatProb*, TextureAspectRatio* or Iso25178* is a real explicit conversion and must stay.

The one thing I need to confirm before dropping the void* casts is the signature of Module1.delete. If it is a single method taking void*, overload resolution picks the same target and nothing changes. If it has overloads, for example one taking a typed pointer or an IntPtr, removing the cast could quietly bind a different method. I'll check its declaration first. The cleanup is only correct if every call still binds to the same method.

I'm keeping this a purely mechanical edit. The repeated destroy-then-delete-then-null sequence suggests folding it into a shared helper, but that would change structure across many classes for no behavioural gain, and it would make this review harder. The same goes for the fail flags and the differing null-check styles between classes: they work as written, so I'm leaving them alone. The comments in the failure path about memory ownership also stay accurate after the edit. Delete still runs only when construction failed, and the field is still assigned only after the try block completes.

On edge cases, nothing about nulls or ordering moves. The dispose and finalize paths still check the local against null before calling the destructor and delete. The failure paths still free only memory that was allocated and never handed to an object. Because the same pattern appears in the Fringe and Texture wrappers, including the CaliperedVolumesType, InspectedVolumesType, SxpType and MaterialRatioCurve holders, I'll apply the edit there too. Then I'll search the project for any remaining (void*) casts on delete and (System.IntPtr) casts on AllocHGlobal so the cleanup is consistent.

For verification, the main check is that the project still compiles and that every delete call resolves to the same Module1.delete as before. Beyond that, tests should pin down the lifecycle the casts sit on. Constructing and disposing each wrapper should work, and disposing twice should be harmless because the field is nulled. A constructor that fails should leave no native pointer assigned. If such tests already exist they should pass unchanged. If not, a create-dispose-dispose test for a few representative wrappers is worth adding.